This file no longer builds against the reworked account worker. It still calls the old outstanding-order method names on AccountWorker. It also carries using directives for namespaces that the surrounding cleanup is retiring, such as the quote-client chart objects, G2 account and the Modules namespace. The outstanding-order and consolidated outstanding-order requests should compile and behave exactly as before.

The request methods here fetch outstanding orders through AccountWorker when the non-cached branch runs. Two of them call GetAccountOutstandingOrder and get back a List<FXOrderOpen>. One passes ControlManager.BranchCode and the other passes an explicit nBranchCode. A third calls GetAccountConsolidateOutstandingOrder for a List<FXOrderConsolidate>. The worker is being renamed to plural, shorter names, GetOutstandingOrders and GetConsolidateOutstandingOrders, in line with GetClientClusterView becoming GetClientClusterAsync elsewhere. So these call sites have to follow. I'm only renaming. The arguments and the return types stay the same. I'm not adding forwarding shims on the worker, because the rest of the project is moving to the new names too, and keeping both would just leave dead aliases.

I'm also dropping the teldaRex.Common, teldaRex.G2.Account, velveVan.Modules and MarketData.QuoteClient using directives, matching the sibling partial file. I still need to check that nothing left in this file resolves a type through them. FXOrderOpen and FXOrderConsolidate in particular must still come from a remaining namespace. A test should confirm that both the branch-code and the explicit-branch variants still return the worker's list unchanged.